Several members that the zone report code depends on have been renamed elsewhere in the project, and this file still uses the old names, so it no longer builds. The detail bag's caption, the range scanner's log, and the engine's fair value gap and order block collections are all affected. There is also an unqualified reference to `SetupDetector` that is ambiguous among the imported namespaces. The report code should compile against the current names and pick the `SetupDetector` from `App.Protection`. Its output must not change: the same captions, footers, gap and block selections, and setup log entries.

This file builds the detail entries for the zones report. Each section creates a `DetailBag` with a resource string or setup code as its label, a colour footer, a column count and, in most sections, a row count. One loop scans `evaluator.RangeScanner.LogLines` for two setup prefixes. The gap section filters `levels.Engine.FairValueGaps` to live gaps, plus gaps that ended within the last 30 minutes, and keeps the `Options.FastPeriod` nearest to the reference price. The block section takes live grade A, B and C entries from `levels.Engine.OrderBlocks`, orders them by grade and then by distance, and keeps `Options.SlowPeriod` of them.

The problem is a naming mismatch, not a logic fault. The members this code reaches into have been renamed across the project. `DetailBag` now exposes `Caption` where this file still sets `Source`. The scanner's log is `Log`, the engine's gaps are `Gaps`, and its blocks are `Zones`. Related files are getting the same treatment. `AutoTrader` moves to `Direction`/`State`, `PrimaryAnalysis`, and `Snapshots`. The signal writer uses `RoomToTargetR` and `Zone.Tag`/`Marker`. The setup builder uses `MinimumScore`, `RiskPoints` and `TargetPrice`. Until this file follows, the namespace does not compile.

I will point every reference at the new name without rewriting any logic. All five `DetailBag` initialisers switch their label assignment to `Caption` and keep the same values. Those are `Nz()`, `sN()`, the per-setup `code`, `anA()` and `Um()`. The log loop iterates `Log`. The two LINQ chains read from `Gaps` and `Zones` with identical predicates and orderings. I could add compatibility properties under the old names instead, but that would leave two names per member. That is exactly the confusion the rename is meant to end, so I update the call sites.

Separately, `SetupDetector` resolves ambiguously. Several namespaces are imported: `App.Protection`, `Resources`, `VelneFenLib`, `VelneFenLib.Auto` and `Trading3`, and probably more than one of them declares a type with that name. Fully qualifying each use would work, but a file-level alias `using SetupDetector = App.Protection.SetupDetector;` is shorter. It also matches what the `DetailBag` file now does, and `AutoTrader` takes the same approach for `TradeSetup`, `MarketSnapshot` and `SignalScore`. I still need to confirm that `App.Protection` holds the intended type for this file's uses.

The conditions need care so that nothing shifts. In the gap filter, `gap.Alive || gap.EndTime != DateTime.MinValue && (...) <= 30` relies on `&&` binding tighter than `||`. I keep it as is. Block ordering by the `Grade` character still places A before B before C. Gap colours still branch on `Alive`, `Direction > 0` and `MpFvgState.Invalidado`. I also need to check that the renamed collections have the same element types as before. The lambdas and colour expressions use `BarIndex`, `EndTime`, `Mid`, `Grade`, `State` and `Direction`, so those must all still exist on the elements. The line scanning also depends on `Log` still holding strings.

For testing, the main gate is that the namespace compiles. Beyond that, a test should feed a known engine state and check several things. Each detail bag should carry the expected caption and column count, for example 3 versus 1 depending on `Touched`, and `2 + stage`. Gaps that ended more than 30 minutes ago should be excluded while live ones are kept. The gap count should be capped at `FastPeriod`. Every A-grade block should come before any B-grade block, and the block count should be capped at `SlowPeriod`. Range log lines that start with either prefix should still produce entries.